In the IMU window, the field that holds the big box mesh is named `_vb`. That name suggests a vertex buffer. The mesh actually has its own vertex buffer, reached through `.Vertices`, so reading `_vb.Vertices` is confusing. The box is also drawn next to `_line`, which is named for what it is. I would like the cube mesh's field to be named for what it depicts, so the setup, render and cleanup code reads clearly and the class is easier to maintain. Rendering and disposal behaviour must stay exactly the same.

WindowIMU holds two meshes that are both created through MeshFactory.CreateMesh. One is `_line`, which carries the coordinate-frame lines. The other is `_vb`, which carries six quads that form a box 1 wide, 0.5 high and 2 deep. Each face has its own colour and normal, and the faces are separated by RestartPrimitive calls. Both meshes get a vertex buffer from VertexBufferFactory, and both have DepthCheck turned on. In the render path, `_line` and then `_vb` are drawn inside a PushMatrix/PopMatrix pair after multiplying by `_rotate`. Exit disposes each mesh only if it is non-null.

The problem is only the name. `_vb` reads like "vertex buffer", but the field's type is IMesh, and the actual buffer sits one level down in `.Vertices`. Every setup line ends up reading `_vb.Vertices.glVertex3f(...)`, which looks like a buffer inside a buffer. The sibling field `_line` already follows the convention of naming a mesh after what it shows. The existing comment "draw a big cube" points the same way, even though the shape is really a rectangular box and not a true cube.

I am choosing `_cube`. It matches that comment and the way people would describe the object on screen, and it sits naturally beside `_line`. `_box` or `_body` would be a little more precise, but they add no clarity over the wording the code already uses. I also considered a bigger restructure: pulling the six faces into a helper, or caching `_cube.Vertices` in a local to shorten the lines. I am not doing that here. Keeping the change a pure rename means every statement keeps its order and arguments, which makes it easy to review as behaviour-neutral. Any refactor of the face-building code can be a separate step.

Every use of the field has to change together, or the class will not compile. That means the declaration, the null-checked Dispose in Exit, the creation and vertex-buffer assignment in Init, the DepthCheck setting, all of the glColor3f/glNormal3f/glVertex3f/RestartPrimitive/glBegin/glEnd calls, and the Render call between `_line.Render()` and PopMatrix. The field is private, so nothing outside the class should refer to it. Still, I should search the project for reflection or string references to "_vb" to be sure. The order matters and has to stay as it is: `_line` renders before the cube, and the cube is disposed before `_line`. The null guard in Exit also stays, so that Exit still works if Init never ran.

There are few edge cases because no logic changes. The vertex data, the per-face colours and normals, the `(1, 1, 0)` back face through the `(1, 1, 1)` bottom face, and the depth-check setting must all come through unchanged. A slip while rewriting so many lines is the main risk. A careless search-and-replace could also touch an unrelated identifier that happens to contain "_vb", so I will check each change individually rather than trusting a blind substitution.

For verification, the build is the main guard, because a missed reference will fail to compile. If the project can render this window offscreen, a snapshot comparison of the IMU view at a fixed `_rotate` before and after the rename would show that the output is pixel-identical. A simple check that opening and closing the window disposes both meshes without error also covers Exit. I do not expect to need any new test logic, since behaviour is meant to stay the same.